In the birthday day picker's day validation, a local variable named `year` actually holds the number of days in the selected month, and only a comment warns about it. The name misleads anyone reading or changing the day-list code. It should be named for what it holds, with behaviour unchanged.

ValidateDay starts the variable at 31 and replaces it with DateTime.DaysInMonth(mYear, mMonth) once both mYear and mMonth are positive. It then sizes the Days array from it and later compares the previously selected day against it to decide whether to clear Day.SelectedIndex and the shown text. Because it is called `year`, the comparison `day > year` reads as if a day were checked against a year. The existing comment only works around the confusion. Renaming the local to daysInMonth fixes this at the source, and the comment can shrink to the point that still matters: the value stays 31 until year and month are both known.

This is a pure rename. The 31 default, the sizing of Days, and the exact `>` comparison all stay as they are. I'm not changing whether the bound should be inclusive here. Whether it is correct depends on how `day` is read from the old selection, which I'd look at separately. Nothing outside this method uses the local, so nothing else has to change for it. A test should pin the current behaviour: Days has 31 entries while year or month is unset, and it has the month's real length once both are set, including February in leap and non-leap years. It should also cover the case where the previous day lies past the new month's end, so the selection index and text are cleared.